Channel data files written during acquisition come out wrong. Each saved file should hold the channel's full block of samples, but today the row count follows a running index and can be short or even empty. Channel 3 sometimes never saves: if its interval counter runs past the limit instead of landing on it exactly, its save block stops being reached. Every file header also reads "Канал 1" whatever channel it belongs to, so files from channels 2 and 3 are mislabelled. Saved files should be complete, channel 3 should save reliably, and each header should name its own channel.

Today, when a channel's save block runs, it builds a FileIO.SaveChannelDataStruct and sizes ValueChannel and TimeArray by indexCh1, indexCh2 or indexCh3. It then loops that many times, turning raw valueChN readings into scaled values with MaxValue, MinValue and the 25000 full-scale constant, and copying timeChN strings. The writer in the other file prints one row per ValueChannel element, so the file has exactly indexChN rows. The index is probably the current fill position of a buffer that gets reset or wraps around near the save point. That would explain files that are shorter than a full block or have no rows at all.

The fix is to size both arrays and the loop by sizeArray, the block length the buffers are meant to hold, for all three channels. I could instead try to keep indexChN valid until the save completes, but that means reordering the reset against the save across several code paths. Using the fixed block length is simpler, and it matches what each file is supposed to contain: one full block. I still need to confirm that sizeArray is never larger than the valueChN and timeChN arrays. I also need to confirm that the block is really full when the save fires. If it is not, the trailing entries would be stale readings or null time strings, and the writer's formatting would then have to cope with them.

Channel 3 is gated by intervalCh3 == limitCh3. If intervalCh3 ever steps past limitCh3, for example because the limit changes at run time or an increment is skipped, equality is never true again and channel 3 stops reaching its save path. Changing the test to >= makes it fire once the threshold is reached or passed. The channel 1 and 2 gates probably already work this way, but I should check them and keep all three consistent. I also need to check that intervalCh3 is reset inside the block. With >=, a counter that is not reset would make the block fire on every pass.

The other file changes with this. Its header line hard-codes "Канал 1" and only takes NameValue from the struct. It should print ChannelNumber + 1, because ChannelNumber is zero-based: 0, 1 and 2 here. The number should be formatted with the invariant culture so the header text does not depend on locale.

Tests should pin down a few things. A saved file for each channel should have exactly sizeArray data rows after the header, with the scaled values matching the formula for known raw inputs. The header for channel numbers 0, 1 and 2 should read "Канал 1", "Канал 2" and "Канал 3" with the right unit. Channel 3 should still save when intervalCh3 jumps from below limitCh3 to above it without ever being equal.